The WinForms designer code across the ima forms spells the edit type out as pCommon.TEditType.etText or pCommon.TEditType.etFloat, even though these files already import pCommon. Other files in the same cleanup also carry unused using directives and fully qualified calls such as Utils.Functions.SetComboValue. The result is noisy, inconsistent code that is harder to read and review. I want these references written in their short form, relying on the existing imports, with no change to how any control behaves: same types, same sizes, same tab order, same values.

Right now the InitializeComponent bodies in this file set pType on several pTextBox controls through the full namespace path. Those controls are pTextBox22_initSearch, pTextBox38_FullNameStr, pTextBox28_col2, pTextBox29_FullName, pTextBox2_ExtDocNoAndNo, pTextBox27 and pTextBox28. Most get pCommon.TEditType.etText, and pTextBox38_FullNameStr gets etFloat. The fully qualified name compiles fine, so nothing is broken at runtime. The problem is readability and consistency with the rest of the project, which is being moved to short names.

The qualifier is probably a designer habit: the Forms designer tends to write fully qualified names when it regenerates code. A file that already brings in pCommon does not need it. Some sibling files do show using pCommon at the top, but I still need to check that this file imports pCommon before I drop the prefix. If it doesn't, TEditType won't resolve. I also need to make sure no other imported namespace declares its own TEditType, because that would make the short name ambiguous. I could add a namespace alias instead, but that adds its own clutter. The plain short form matches what I'm doing in the other designer files in this pass.

Next comes the designer itself. If someone reopens the form and saves it, the designer may write the qualifier back in. That would bring back noise, but it is harmless. It is not a reason to avoid the edit. I'll keep the edits to the exact pType lines so the Size, TabIndex, TextAlign and Value assignments next to them stay as they are. Keeping them intact means the layout doesn't shift.

Across the wider cleanup I'm also dropping unused usings, such as ExpandableGridView in one invoice file and the pFunctions, pDatabase and alias usings in dlgContractDomainDatabase. In that dialog, removing `using GV = GlobalVariables` and `using Functions = Utils.Functions` means the bare Functions name now has to resolve through the remaining using Utils. The base class also needs to be written Repository.dlgBase once the ima.Repository import is gone. Each removal has to be checked against every use in its file. A wrong removal fails at compile time, not at runtime, so a full build is the guard.

For verification, the key thing to confirm is that the solution builds cleanly with no new ambiguity errors. The affected forms should also still open in the designer. A quick test is to open one of these forms at runtime and check two things: that pTextBox38_FullNameStr still accepts and formats a float, and that the text boxes set to etText still accept free text. That shows the enum value reaching each control is unchanged.